Devices whose identification string starts with "SELDAVIK," come up with the wrong ID and serial number, and their firmware fields may misparse. The parser assumes a four-character maker prefix. Device identity should be read correctly whatever the length of the maker prefix before the first comma.

The parser currently hard-codes positions in `_idn`. It takes 15 characters from index 4 as `_id` and splits everything from index 20 on commas, expecting the serial number first and then the version field. It accepts only strings of at least 20 characters. A scan result shows the string starting "SELDAVIK,FIT7", a nine-character prefix. With offset 4, the ID would begin mid-word and include the comma. Every field after it would also be shifted, so serial, firmware type and hardware version come out wrong.

I'll locate the first comma and treat the 15 characters after it as the ID. The fields start one character later, at start + 16, and the length guard becomes `start + 16`. This keeps the old layout of a 15-character ID followed by one separator. It also handles any prefix length, so I don't need another constant offset. If there is no comma, IndexOf gives -1 and start becomes 0. That case probably needs a look. A string that is too short still leaves `content` null and the method returns false.

A test should initialise an offline device and pin down that the trimmed ID is "FIT7", the serial is "1234567", fwtype is Gen4 and HWV is "FIT7S".